When a user enters a rooted path without a drive letter, such as "\home\\x/", in the A2L exporter's config dialog, path normalization drops the leading backslash. The path silently becomes relative. Rooted paths should keep their single leading "\", just as UNC paths keep "\\". Forward slashes should also come back as backslashes in the text shown and compared.

FixPath splits the directory on separators and joins the pieces back with a trailing "\", so every leading separator is lost. Only one case is restored today: when the trimmed input starts with "\\" and holds no colon, "\\" is put back in front. A rooted path like "\home\x" therefore comes out as "home\x\", which points somewhere else entirely. I'll add an else-if branch. When the trimmed input starts with a single "\" and has no colon, it gets "\" back. The UNC check stays first, so "\\server" still wins. The colon guard keeps "\\C:\x" becoming "C:\x\" as before.

In the validation code, the text box is rewritten from dir + file, and textBoxFileName is built from dir + file as well. A file name that still carries "/" would show mixed separators there. I'll replace '/' with '\' on both, so the normalized text is consistent. The test for rooted input should check that "\home\\x/" gives "\home\x\". The existing UNC and drive-letter cases should still pass unchanged.